The draw of lots for team disciplines cannot be saved. Once teams in an activity are given lots, those numbers stay in memory and are lost. They should be written to the database as one all-or-nothing save, so a failure never leaves a half-stored draw.

The data layer already reads team disciplines for an activity through SelectTeamDisciplinesForActivity, and there is now a GetTeamDisciplineModels wrapper over it. The draw logic assigns each active team a lot from 1 to n, and an inactive team loses its lot. Nothing writes the Lot field back to the TeamDiscipline table. The draw touches many rows at once, so I do not want one auto-committed UPDATE per row. I would rather take an SQLiteDBTransaction that the caller opens and commits, and issue a parameterized UPDATE of [lot] by [id] for each entry. The caller can then roll everything back on failure.

Lot is nullable, so I should check that a null parameter is stored as NULL; probably the SQLite provider handles that. I still need to wire the caller into the transaction, probably beside the validator. A test should pin down that committed lots persist, that cleared lots become NULL, and that a rollback leaves the old values untouched.